After a swap with chained matches settles, the board tests check the score, that the board is full and that no runs are left. They never check that the touch-blocking shield returns to its resting depth, so input could stay blocked unnoticed. The class summary also overstates seed independence.

The cascade test ends by asserting that levelScore is at least 900 and a multiple of 300, that G.AssertBoardFull passes, and that G.Runs(true) is zero. That proves the matches resolved, but not that the game handed control back to the player. The object named "TouchShield" probably sits in front of the board while animations run and moves back afterwards. If it stays forward, the player can no longer touch the board, and none of the current asserts would catch it. I will add one more check at the end of that test: find "TouchShield" and assert its transform.position.z equals 5f, the depth I expect it to rest at once the board is idle. I check position rather than active state because the shield is probably moved, not disabled; the game code still needs a look to confirm that.

I also want to reword the class summary. It says no test depends on the seed. The painted (col + row) % 3 boards only guarantee that the swaps and matches are deterministic. Other parts, probably the refills and the no-moves reshuffle, may still use the seed, so the summary should claim only that the swaps and matches do not depend on it.